A game cannot set up mesh loading before its first frame. `Application.WorldRender` stays null until a frame has rendered through the device, so the asset reader (`ReadAssetBytes`) cannot be set in time. The first frame then tries to load every `MeshAsset` without it. `WorldRender` should return the same bridge the frame will use as soon as a `Device` is assigned.

We also want this behaviour covered by a test:
- glTF meshes load through the configured reader and draw.
- A missing asset records a load error and draws nothing.
- Replacing the reader releases the models already loaded.

Today `WorldRender` is just `_frameRenderer?.WorldRender`. `_frameRenderer` is only created inside the frame method, when it sees that `_frameRenderer.Device` is not the current `Device`; it then disposes the old one and builds a new `WorldFrameRenderer`. So after startup, and before the first `Frame`, the property is null. Nobody can put an asset reader on the render system until after a frame has already run with whatever it had by default. Any failures from that frame are probably already cached by then.

I want the "get or replace the frame renderer for this device" logic in a single private helper, `FrameRendererFor(device)`. It returns the cached renderer when the device matches; otherwise it disposes the old one and builds a new one. The frame method calls the helper. The `WorldRender` getter also calls it whenever `Device` is non-null, and returns null when there is no device.

I could instead give `Device` an explicit setter that builds the renderer. That would still leave the swap check duplicated in the frame path. Sharing one lazy helper keeps a single place where the renderer changes.

The getter now has a side effect: reading it after `Device` changes disposes the old renderer. That is the same thing the next frame would have done, so it only happens earlier. The frame method keeps the renderer in a local, so `RenderWorld` and `DrawHud` act on the same instance within a frame.

The test builds a tiny glTF triangle in memory: three positions plus three 16-bit indices, padded. The reader returns null for unknown paths. I still need to confirm that the render system turns a null read into a `FileNotFoundException` recorded by `GetCachedModelLoadError`.

The test should pin down the following:
- One frame gives exactly one `DrawIndexed` call, for the good mesh only.
- The good mesh has no cached error.
- The ghost mesh's error is a `FileNotFoundException`.
- Assigning a new reader immediately destroys two buffers, which I expect to be the vertex and index buffers of the one loaded model.
- The next frame draws nothing.